Snakes and bears should reach the survivor through their tracks while hunting, not through a bite that arrives on its own. The rest-and-wound test still pokes a snake bite in directly and follows the venom to the perish screen, so it checks a path the game no longer takes. Narrow that test to the wound from collecting wood in the dark. It should confirm that the "Ouch" achievement unlocks the moment the wound lands and that the bleeding stops within the hour.

Today the wound test does two jobs. It broadcasts CollectingWoodAtNightWithoutLightsourceAndGotWound and checks one Open_Wound, 400 less Energy, and "Bleeding stopped" after 60 minutes. Then it broadcasts GotWoundedBySnake itself, sets oddsOfHealingSnakebite to 0 on the venom modifier, and checks energy at zero, the woundText line, the perish screen, the perished5 text and GetIsGameOver. Snakes and bears are now tracked animals: the Snake's foundTracksEventName is GotWoundedBySnake and the Bear's is GotWoundedByBear. So the bite belongs in the hunting tests, which can pick the tracked animal through StartHunt.

I'm dropping the snake half here, along with its SnakeBite listener, and renaming the test to AWoundFromTheDarkStopsBleedingByTheHour. Keeping a second copy of the venom check would only repeat what the hunting test covers through the real path. While the heard list is in play, I'll assert it equals just "UnlockAchievementOuch" straight after the wound broadcast. That pins the achievement to the moment of wounding rather than to the end of the test.

Other tests also lean on the bite. The game-over test that reloads the scene after death needs a different death. I'll drive it by dehydration: set Hydration to 0 and run time forward. The energy, wound-count and bleeding assertions here stay as they are. The test must still show the wound count back at 0 and the failText message after the hour.